After a member pays, a failed recharge post to the wallet service is silently swallowed and the task ends with an empty result. Money is taken with no trace or error. The failure should be logged and reported as a task failure that includes the payment number.

Right now the recharge post through HttpRequester.PostSync to ApiClient.VIP_WALLET_RECHARGE sits in a try with an empty catch. Any exception leaves httpRes null and is discarded. The comment even describes this as producing an empty result instead of throwing. This happens after the payment is confirmed, so a customer can be charged while no recharge is recorded. Nothing is logged and the caller gets no error. Nobody can reconcile it afterwards.

I'll capture the exception and do two things with it. First, I'll write a warning through LogHelper.Warn with the payment number `no` and the exception, so support can trace it. Second, I'll call the task's Error with a message saying payment succeeded but the recharge record failed, plus the payment number and code "1", so the failure shows up as a task failure. Rethrowing instead is not a good fit, because the task already has Error for reporting results. I'll also update the comment to match. The code after the catch, which submits the result, still needs a look: with httpRes null it must not also report success or dereference null once Error has been called. A test should make PostSync throw and check that Error receives the payment number and code "1", and that the warning is logged.